In the price list, a per-unit price configured with cents, such as 19,99 per fm for oak, is stored one cent too low (1998 instead of 1999 cents). Prices taken from the configuration should keep their exact cent value so that totals and printouts are correct.

When the price list is built, the code calls GetEinzelpreis to get a double price per unit and stores it in the "Preis" field as a long by computing (long)(einzelpreis * 100.0). The cast truncates. 19,99 cannot be represented exactly as a double, so multiplying by 100 probably gives something just under 1999, and the cast turns that into 1998. The fix is to round to the nearest cent with Math.Round before casting. Values that are already whole cents are unaffected. Negative or half-cent inputs are not expected here, and Math.Round's default banker's rounding only matters at an exact .5, which a cent-accurate configuration should never produce.

The test changes the Preis node for Holzart 'Ei' in Globals.node_konfig to "19,99". It then deletes the existing Ei row, rebuilds the list with formPreise.Preisliste(), and asserts that the regenerated row's "Preis" is 1999. A finally block restores the original configuration text so later tests are not affected.